The text element class spells out the processMap namespace URI as a string literal in four places, on the width, height, location and stringFormat XML attributes. If that namespace ever changes, or one copy gets mistyped, these attributes would silently serialize under a different namespace from the rest of the document. The namespace should be defined once and shared, so that serialization stays consistent.

Right now Width, Height, Location and StringFormatData each carry an XmlAttribute whose Namespace is the literal processMap URI. Those strings are duplicated here, and probably elsewhere in the project too. The XmlSerializer only matches attributes on an exact namespace string, so a single divergent copy would make these attributes fail to round-trip without any error. SvgDocument already exposes a constant, mkNs, for this namespace. Pointing these attributes at it makes the document class the single source of truth. Because attribute arguments must be compile-time constants, mkNs has to be a const rather than a static readonly field. I'll confirm that, and confirm it is accessible from this namespace, before relying on it.

The change only holds if mkNs has exactly the same value as the literal being replaced. If it does, the serialized output stays byte-identical and existing files keep loading. That equality is what a test should pin down: serialize a text element with a non-default location and string format, check the attributes come out under the expected namespace, and deserialize it back. Other element classes probably repeat the same literal. They are worth a look afterwards, but this file only needs these four attributes switched.